The short-name converter for units of measure no longer builds. It still refers to a square-meter enum member under its old name, but the shared UnitOfMeasure contract now names that member Meter2. The converter should map Meter2 to its short label again, so the app compiles and square-meter items show the right abbreviation.

UnitOfMeasureShortNameConverter switches over UnitOfMeasure. Each known unit maps to its short localized label, and anything else falls through to the piece label. One arm still uses UnitOfMeasure.SquareMeter, while the label key it reads is already "UnitOfMeasure_Meter2Short". The enum in InStoreBackend.Contracts.Common probably calls the member Meter2 now, so that arm no longer compiles. The new long-name converter builds its key from the enum name, "UnitOfMeasure_" plus the member, which fits a Meter2 member.

The fix is to rename that one arm to Meter2. The resource key stays as it is. I could drop the arm and let square meters fall through to the default, but then they would show the piece abbreviation, which is wrong. A test should check that Meter2 returns the Meter2Short label and that an unknown or null value still returns the piece label. Other code that still uses SquareMeter needs a search as well.